The KOT polling loop keeps asking the server for tickets since the moment polling started, on every cycle. Old tickets come back again and again, which risks duplicate prints and ever-larger responses. Each poll should ask only for tickets newer than the last successful answer.

Right now the loop builds the PrintKOTv2 endpoint from HostURL, RestaurantId and the `timestamp` that was passed in when polling began. Nothing in that URL moves forward between iterations. So every request, including the ones after the one-second sleep, asks for the whole window since start-up. The server response carries a TimeStamp. That value is what the next request should send, so the window slides forward instead of growing.

The fix is to build the URL from `lastPollingTimeStamp` instead. I need to check that this variable starts out equal to `timestamp`, and that it is overwritten only after a response is received and handled successfully. If it advanced on a failed or timed-out request, tickets could be skipped. If it advanced before printing finished, a crash could lose tickets. I'll update the comment so it describes this behaviour. A test should check three things: the first request uses the start time, the second uses the TimeStamp from the first response, and a failed request leaves the value unchanged.